When a media download fails with an exception, the download helper still hands back the temp file path it built before starting. Callers cannot tell a failed download from a successful one. They may pick up a partial or missing file, or get a path that looks valid but has nothing behind it. A failed download should be clearly reported as a missing result. Also, the stream used to write embedded data-URI images should always be released, even if encoding fails.

Today the method builds `fileName` in the temp download folder before doing any work and returns it unconditionally. Both catch blocks only log through `AppLogger.LogError` and then fall through to `return fileName`. An exception in the inner download path, or anywhere in the outer try, still yields a plausible path. The existing comment already warns callers to check the file exists, but that check cannot catch a partially written file. I want exceptions to null out `fileName` in both catch blocks, so the return value means failure. The non-200 case, which writes nothing, is left as-is and still returns the path. I'm updating the comment to say exactly that.

For the data-URI branch, the `FileStream` is closed manually after `bitmap.Compress`. If Compress throws, the handle leaks and the file stays locked. Wrapping it in a `using` block fixes that without changing the PNG re-encoding.

Callers probably assume a non-null result today. Every call site still needs checking so it handles null before touching the file, since a null path passed to file APIs would throw. Tests should pin three cases. A thrown download returns null. A malformed data URI returns null. A successful data URI returns an existing PNG file.